Converting post-dated cheques into vouchers is missing something it needs. For each PDC, the conversion step has to look up its set-up by the cheque's header id. That set-up is the voucher type it converts into, whether its cheque number is reassigned, and the name of its PDC number field. The conversion data structure carries none of this today, so the per-PDC set-up cannot travel with it.

The class in the PDCToVoucherConversion region already carries BankText and an array of PDCGridCustomization, but nothing that identifies a PDC's own conversion set-up. When 008's ConvertPDC works through the chosen cheques, it has to find the matching entry by the cheque's header id. From that entry it needs the target voucher type, the reassign-cheque-number choice, and the PDC number field's name. With nowhere to carry these, the lookup cannot happen.

I'll add four serialisable properties, each marked [DataMember] like the neighbouring ones so they pass through the service boundary. They are an int PDCId to match on, an int Valueint for the voucher type, a bool IsChqReassigned, and a string PDCRefFieldNo. I prefer this to a separate lookup structure because this type already travels to the server as the conversion details array.

The default values carry meaning. An unset entry reads 0, false and null, and ConvertPDC must treat that as "not configured" rather than as voucher type 0. A test should round-trip one entry through serialisation and check that a lookup by header id returns the right voucher type and the right reassign flag.